The joystick's TouchPosition extension ignores its touchID argument and always reports the mouse position. On touch devices this means a joystick follows the wrong point. It should instead report the position of the requested finger while that touch is down, and keep using the mouse otherwise.

Right now TouchPosition takes a touchID but never reads it. For an overlay canvas it returns Input.mousePosition directly. For a ScreenSpaceCamera canvas it feeds Input.mousePosition through ScreenPointToLocalPointInRectangle and then TransformPoint. Any other render mode gives Vector3.zero. With more than one finger on screen, or on any real touch device, the stick ignores which finger the caller asked about. The fix is to pick the screen position once, before the render-mode branches. It starts as the mouse position, and when touchID is within 0 and Input.touchCount it becomes Input.GetTouch(touchID).position. Both canvas branches then share that one value, which is better than repeating the lookup in each. A negative ID or an ID past the touch count falls back to the mouse, so editor and desktop use still work. WorldSpace still returns zero.

One thing still needs a look. The ID is used as an index into the touches, not matched against fingerId, so callers probably need to pass an index. The test should keep the existing mouse checks for both canvas modes. It should then set two touches and check that overlay.TouchPosition(1) returns the second touch's position, not the first touch or the mouse.